When a calendar is mapped to a resource that is already loaded, the chart keeps scheduling and shading that resource's lane by its old calendar. Tasks whose allocations came from JSON also miss their resource's calendar during recalculation. The mapped calendar should take effect immediately and govern the lane.

Today MapResource only hands the map service a resource id and a calendar id. A loaded resource carries its own CalendarId, and that value is read before the map, so the new mapping is probably shadowed. When a resource object exists, I want to pass the resource itself so the id lands on it as well. When no resource is found, I keep the id-only call, so mapping a resource that is not loaded still works. The CalendarChanged commit afterwards stays as it is.

There is a second gap in the recalculation loop. Allocations deserialized from JSON hold only ids, so GetCalendarForTask cannot reach the resource's calendar. I link them through _resourceBacking right after flattening the hierarchy, so nested tasks are covered too. A test should register a calendar, map it to resource 1, check the events, check the calendar now resolved for the resource, and check that the lane's non-working shading changes.